In the keypad's button-update code, the local list is called bList. It first holds the incoming buttons, sorted and with null treated as empty, and is then reused for the merged button list. The name says nothing about either role, so the method is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Today the method turns newButtons into a list sorted by Number, then VID, with null treated as empty, and stores it in bList. Inside the buttonslock it rebuilds myButtons: the existing buttons that are still wanted keep their place, and new buttons not already present go after them in sorted order. bList is then pointed at myButtons, so the foreach that calls SetKeypad(this) runs outside the lock. The reassignment is easy to miss with a name like bList. I'll rename the local to "ordered", which fits its first role, and keep the single reuse rather than adding a second variable. A second variable would be clearer, but the change is meant to stay a pure rename. The same tidy-up is replacing cryptic names in the load code, such as kelvinO and polw.

Nothing outside the method refers to this local, so nothing else needs to change. A test should pin down two things. Retained buttons keep their previous order, with new ones appended sorted by Number then VID. Null input empties the list, and SetKeypad is called for each surviving button.